Accessing a member that a type already exposes should not need an explicit interface cast first. Today, code that reads an address's network, writes a key's public bytes, or fetches a key's signature data casts to an interface first. The same pattern appears across many request classes and handlers. The casts make the code noisy and harder to follow, and they hide which type really owns the member. The goal is to call these members directly and keep behaviour exactly as it is now.

In the network address provider, IsSupported and TryGetLimit cast the address to IQuoteable to read Network, then compare it to this with ReferenceEquals. The method that builds an address from a key casts the key to IRequestContext to call WriteKey into a 33-byte stack buffer. It also casts to IContextBinding three times to get GetSignatureData, once each for the native segwit, nested segwit and plain prefixed branches. The casts exist only to reach the members. Once Address and the key type expose these members directly, which is probably already true or becomes true alongside this work, every cast is just clutter.

I am dropping the casts at the call sites rather than adding wrapper helpers or extension methods. The members should be reachable on the static types already, and wrappers would add another layer to the same problem. The same cleanup is needed in the other request classes and handlers that cast to INetworkRequest, IQuoteable, IHasId<string> or CurrencyCode. Several of their doc comments say "the cast throws". Those comments still need a look, because without a cast that wording no longer describes the code.

The main risk is binding. If Address or the key type has its own Network, WriteKey or GetSignatureData alongside an explicit interface implementation, the direct call could resolve to a different member. I need to confirm each one binds to the same implementation. Tests should check that IsSupported still returns false for an address from another network instance, and for an address led by AddressPrefix alone. They should also check that TryGetLimit still returns false with size 0 for a foreign network, and that addresses created for each derivation path still produce the same bytes and signature data.